Two bugs need fixing. Deleting a theme from the first list (ListView1) breaks the preview picture, which should stay intact because only a theme in ListView2 is actually removed. Separately, after a copy finishes, the copy button is left disabled, so the user cannot start another copy without restarting.

In the theme delete handler, `PictureBox1.Image.Dispose()` runs as soon as a non-empty theme name is found, before the code checks whether `forcusBox` is `ListView2`. When focus is on `ListView1`, nothing is deleted from the stick, but the preview image has already been disposed and left assigned. The fix is to dispose the image only inside the `ListView2` branch, where the file is deleted and `add_theme` refreshes the list. A test should select a theme in `ListView1`, press the delete button, and assert that `PictureBox1` still shows the default `bgtx2` image.

For the copy button, I set `Button_copy.Enabled` to `!BackgroundWorker1.IsBusy` once the message-handling switch finishes. That makes the button's state follow the worker's actual state rather than depending on each branch remembering to re-enable it. A test should click copy, let it finish (including the "same-name folder" prompt), and assert that the button is enabled.